The server code is full of casts that no longer do anything: `(object)` on one branch of a conditional just so `"S"` and `DBNull.Value` can share a type, and casts of the session's `CustomValue` to the hashtable type before indexing it. They add noise and hide the real logic. They should be removed across the projects without changing any behaviour.

In the before-save hook, a cancelled marker whose first letter is one of S, T, V or 1 becomes "S", and anything else becomes `DBNull.Value`. The `(object)` cast on "S" exists only because a conditional once needed one common branch type. The target here is `rootNode[CANCELADO]`, which is typed `object`. So with target-typed conditionals the cast is dead weight, provided the project's language version supports that feature; I should confirm it does. The same pattern appears in the other front-end and control files, including a `(DateTime?)null` and a `(object)SaldoLote(lote)`. In the balance-configuration path, the error raised when the current company has no charcoal configuration casts `brabevexThread.Session.CustomValue` to `BrabevexHashTable` before reading "EmpresaCorrente". Elsewhere the same value is now assigned straight to `IDictionary`, and `Session.Application` is read without a cast. So the session members are probably exposed with usable static types, and both casts can go in one sweep.

This is not a new abstraction. It is a purely mechanical cleanup, and the stored values and types stay identical: "S" or `DBNull.Value`, and the same dictionary lookup. A test should pin down that the marker mapping still yields "S" or `DBNull.Value`. It should also check that the missing-configuration error still carries the current company code.